Three error paths in the Nine Othello game misbehave. Pressing pass before a game starts is not ignored. A click with the pointer off the right side of the board acts on a square that is not there. When no player can move, passing never stops. Each of these should leave the game unchanged.

Today button2_Click calls ToNextPlayer without checking enableGame, so a pass before any game starts goes ahead. ToNextPlayer calls itself again whenever CheckPutable fails, so on a board where nobody can move it never stops. In DrawCurrentMasu the bounds check tests currentHighlightMasuY<11 twice and never puts an upper limit on X. A pointer past the right edge therefore still gets a yellow square drawn. board_Click likewise passes out-of-range coordinates straight into CheckAndPut.

My fixes are small. I return early from button2_Click when the game is not enabled. I turn the recursion into a loop of at most nine turns that breaks at the first player who can move. I guard board_Click against masuCountX and masuCountY, and I correct the X comparison. The loop means that on an empty board the turn ends back on the player it started with. The test checks all three paths: masu stays null before the game starts, and an off-board click leaves the board copy unchanged, keeps player 1 and draws no yellow at (345,225). On a cleared board, passing leaves player 1.